When a device reply is shorter than its header claims, the read never returns. The timeout fires and reads the bytes that did arrive, but the caller keeps spinning and the call hangs. A cut-short reply should come back when the timer fires, holding what had arrived and a length rebuilt from that count, so callers get a result instead of a hung thread.

The read loop takes the size from the two header bytes, sets `sz2 = sz - 2` and starts `_timer`. It then spins while `p.BytesToRead` is below `sz2`. When the timer fires, the handler shrinks the shared `sz2` to `bytes` and rebuilds `sz`. It reads that many bytes from `COMPort` into a local array, stamps the length, and drops the array. Because the handler has drained the buffer, `BytesToRead` falls back below the new `sz2`. The loop never meets its condition and never gets the data. So changing the loop's own bounds from the handler is the wrong lever.

I want the handler to hand over its array through a volatile `timerdata` field. I'll clear that field before starting the timer and have the loop return it once it is set. The handler's `sz` and `sz2` become locals, so it no longer touches the loop's sizes.

The test should pin the exact result. It sends a header claiming 10, then an id and two data bytes. The reply should come back within the wait as 5, 0, 0x7F, 1, 2, with the length rebuilt from the three bytes that arrived.